Parts of the water-network model are hard to read and easy to break by accident. The header-temperature update uses a variable called testtime that actually holds a decay rate in 1/s. Several unrelated numbers borrow named constants that happen to share their value: the heat-loss conductance, a solver weight and a range-ability figure. The air-source heat pump start-up uses a confusing chained assignment. I want this code to say what it means, without changing any simulated results, so that later tuning of one constant cannot quietly shift unrelated behaviour.

The header block mixes the header temperature toward a target weighted by flow capacity and heat loss to outdoor air. It then computes (capcity + HEATLOSS_C) divided by HEAD_CAPACITY_C or HEAD_CAPACITY_H and stores the result in testtime. The comment next to it already admits this is an inverse time constant, and it is used as exp(-testtime * TimeStep). The name says "time" when the value is a rate, which invites someone to divide where they should multiply. I will rename it decayRate in both the supply and return paths, in the shThermo and rhThermo Update calls and in the comments, including the worked example with 0.0172 1/s. That rename does not change arithmetic.

The larger issue is constants borrowed for their value and not their meaning. When every coil valve path is closed, the substitute resistance is SSBypass.GetResistance() multiplied by HEATLOSS_C, a thermal conductance, and the factor has nothing to do with heat loss. cNet.Solve gets LINEAR_WEIGHT. The first pipe section resistance, pipeRs[6], uses RANGE_ABILITY as its pressure-drop numerator, while its neighbours use a plain 4. I plan to write the intended numbers directly: 10 for the bypass multiplier, 0.5 for the solve weight, and 30 for the pipe numerator in both network setups.

This only preserves behaviour if those constants really hold 10, 0.5 and 30. I will check their declarations before touching anything. If any differs, this stops being a pure cleanup and I need to decide which value is correct. I am choosing literals over new, better-named constants because the bypass multiplier and the solve weight are each used at a single site and the pipe numerator at one site per network setup, and the adjacent resistance lines already follow the literal-over-squared-flow pattern. A named constant for a one-off factor would bring back the same temptation to reuse it. If a constant loses all its users after this, I will look at whether it is still referenced elsewhere in the project before deciding whether to remove it.

MoveAHPPumps assigns false to pumps 4 and 5 through a chained assignment, captures the result in isShutOff, and copies it to pumps 1 to 3 via local aliases. The comment exists only to explain the trick. Five direct assignments of IsShutOff = false say the same thing plainly. The order of the writes changes, but I am assuming IsShutOff is a plain setter; if it triggers side effects that depend on order, that needs a look.

The edge cases sit with the header update at zero flow. There capcity is zero, decayRate reduces to HEATLOSS_C over the header capacity, and the target becomes the outdoor temperature. The rename leaves that path identical. Likewise, the infinite-resistance fallback and the early return when Solve fails keep their structure. Only the factor and argument change form, so the previous coil flows and skipped meters on failure stay as they are.

For testing, the useful check is a regression: run a fixed scenario before and after and compare supply and return header temperatures, pipe resistances and pump states step by step; they should match exactly. A focused test should cover the all-valves-closed case, pinning that sResist.Resistance equals ten times the bypass resistance. Another should confirm that after MoveAHPPumps all five air-source heat pump pumps report not shut off.